Lab3D.mouseState is about to become a named type instead of a plain integer. The scripts that read it now compare it to bare 0 and 1, and they will no longer compile. Each place in this strip script (_RS_MeiTiao_S032) needs to use the named "down" (held) and "up" (released) states, and its behaviour must stay exactly the same. Readers should be able to see at a glance which state each check means, not have to remember that 1 means pressed. The drag, mass and link logic must not change.

The strip script reads Lab3D.mouseState in five places, and each compares it to a literal. Update resets the rotation on the first drag when isFirstSelected is set, the object is on the Default layer and mouseState equals 1. The mass pass skips adding a linked object's mass when mouseState is 1 and that object is on the Default layer. The same pass pauses physics while the strip itself is held on Default with mouseState 1. The forced horizontal pose applies with two or more links when mouseState is 0 or isMouseCtrlButton is set. UpdateTransFormForLink returns early while the strip is held on Default with mouseState 1.

The cause is the change to Lab3D.mouseState from an int to a named set of states. Comparing it to 0 or 1 either stops compiling or turns into an unclear cast. I map 1 to DOWN and 0 to UP, the meaning the comments already give ("held with the mouse", "not dragged"). I could cast the field back to int at each site, but that keeps the magic numbers the change is meant to remove. Adding helper properties on Lab3D would be a larger API decision than this script needs. A direct comparison with the named value is the smallest change and reads best.

Each condition must keep its exact shape. The != in the mass loop stays a "not DOWN" test, so any state other than held still counts the mass. The horizontal-pose check keeps its OR with isMouseCtrlButton. If the type ever gains more than two values, "not DOWN" and "is UP" would stop being the same thing. So I keep each comparison against the value it compared against before, and I don't rewrite != DOWN as == UP or the reverse. The other scripts that read mouseState, including the grabbers, the tube and the plate scripts, need the same mapping. Any integer values still kept near them need a look in their own files.

A test should pin down the behaviour on both sides. When the strip is held on Default, velocity is cleared and links don't move it. When it is released, gravity returns and links apply again. A dragged linked object adds no mass. With two links and the mouse up, the strip snaps to 90, 0, 90 and hides BT/BT_1. The rotation reset fires only on the first drag.